SetActive_Function_2 scans every loaded GameObject twice, once per name it looks up. That doubles the cost of a call that already walks the whole object set. The object lookup should collect the loaded objects a single time per call and still find both named objects exactly as it does now.

Right now SetActive_Function_2 calls Resources.FindObjectsOfTypeAll<GameObject>() inside each of its two System.Array.Find calls. So every call builds the full array of loaded GameObjects twice, including inactive ones and probably assets and hidden objects. That array is large and costs allocation. The two lookups differ only in the name they match, Set_Object_1_String versus Set_Object_2_String, so they can share one snapshot.

I'll fetch the array once into a local, Scene_Object, and run both Array.Find predicates over it. The call still returns inactive objects, and first-match-by-name behaviour doesn't change. I'm not adding any caching across calls, because objects can be created or destroyed between calls and a stale array would break lookups. A missing name still gives null and a NullReferenceException on SetActive, just as before. A test should confirm that both objects, including inactive ones, still toggle correctly for both values of active_setting.